When several entities run the same deferred feature, saving the game keeps the pending action chain of only one of them. The others silently lose their in-progress actions on load. Each entity running a feature should have its chain saved as a separate entry, matching how the load reads them back, so every entity resumes correctly.

In the action serialization, for each feature with a non-empty uniqueMapList of entity GUIDs, the code creates one deferredAction item before the inner loop. Every entity in the loop then writes "deferred", "feature.key" and "entity" into that same item. With two or more entities on one feature, each repeated key overwrites the one before it. The save ends up holding only the last entity's state, even though the load probably expects one entry per entity. The fix is to move the addItem call inside the loop so each entity gets its own item. Merging the entities into an array inside a single item would also work, but it would change the format the loader reads, and that would need a separate look.

The test should start one long delay feature on two entities and call ActionBase.serializeActions. It then checks that the "deferredActions" entries contain both entity GUIDs. It also removes the deferred feature in a finally block so it does not leak into other tests.